The email helper in SupportLib.Helpers has three send paths: two plain sends and one with a file attachment. Each one builds a mail message and an SMTP client and then lets them go without releasing them. Under steady use this can leave SMTP connections and attachment file handles open until the garbage collector happens to run. The attached file may stay locked after sending, and connections can build up on the mail server. Every send path should release its message, its client and anything they hold as soon as the send is finished, whether it succeeds or throws.

Each send method builds a MailAddress for the sender from _emailSettings and one for the recipient. It then creates a MailMessage and sets Subject, Priority, Body and IsBodyHtml. After that it creates an SmtpClient for _emailSettings.MailServer and MailPort, with NetworkCredential and EnableSsl set to true. Both MailMessage and SmtpClient are IDisposable, and none of the three methods disposes either one. In the attachment method this matters most, because the Attachment added to msg.Attachments holds an open stream on the file. That stream is only closed when the message, and with it its attachments, is disposed. The SmtpClient can also keep a pooled connection open when it is never disposed.

The smallest fix is to declare both objects with C# 8 using declarations. Each one is then disposed when its enclosing block ends, and that still happens if Send throws or if a later line in the same block fails. I prefer this to wrapping each method in nested using blocks, because the existing code inside the try blocks keeps its shape and indentation. I also prefer it to explicit Dispose calls in a finally, which would repeat the same code in three places. Using declarations need C# 8, so I should check the project's language version. Disposal order is the reverse of declaration, so smtpclient goes first and then msg. That order is fine.

Edge cases: if the MailMessage constructor fails, nothing has been created yet, so there is nothing to release. In the attachment method the Attachment is created before the client. If adding it or building the client fails, disposing msg should close the attachment's stream once it is in the collection. Whether an Attachment created but not yet added is covered this way still needs a look. If these methods use SendMailAsync anywhere, the await must complete inside the scope, or the objects get disposed while the send is still running. I need to check how the send call itself is made.

A test should send with an attachment to a test SMTP endpoint and then show the file can be deleted or opened for exclusive write right away. A second test should make the send fail and show the file is still released.